Push notifications don't always open where they should. In the institutional app a notification is accepted but nothing happens: no screen change and no tab selected. In the student app the target screen often fails to open, because the tabs don't exist yet when the route runs. A teacher's communication notification never opens the messages tab, even when the notification is for the logged-in teacher. Opening the app from a notification should show the tabs and select the screen the notification names, in each app. This should work from a cold start without looping.

Today `MountInstitucionalApplication` has an empty body. Its comment admits this: a notification for the institutional application type is accepted and never routed. The student mount posts to the main thread and stores the route in `Redirection.RecoredAction`, then calls it at once. That route fills `Dictionary` and runs `IdentifyCurrentPage` against the tabbed page. Deferred navigation sits in `AwakeNavigation` and runs whenever a page sends "InitializePushStackManager". The professor communication case compares `info.CodPessoa` directly with `ApplicationPropertiesProfessor.UserName`.

Each app fails for its own reason. For the institutional app, I fill in the body the same way the student mount works. It sets `app.MainPage` to the tabbed page, marks `Redirection` active, and records an action that converts `info.PushParameters` into `Dictionary`. The action then selects the child whose `NavigationPage.CurrentPage` implements an interface named by `info.PageDescription`. Matching by interface name is better than a fixed index table. The notification already carries the page interface name, and tab order can shift. If nothing matches, the first tab stays selected. The Login tab isn't a `NavigationPage`, so the type check skips it and it can never be chosen.

The student case is a timing problem. `AlunoTabbedPage` adds its children only after the questionnaire check, so an immediate `RecoredAction` runs against an empty page. I could hook a child-added event, but the check's completion isn't something I control from here. Instead I start a `Device.StartTimer` at 200 ms. It returns true while `page.Children.Count` is zero, then runs the recorded action once and stops. The recorded action itself doesn't change, so replaying it through `Redirection` later still works.

Handling the message re-entrantly also matters now. Building the institutional stack makes `InicioPage` send "InitializePushStackManager" again. The current handler invokes `AwakeNavigation` without clearing it, so the same navigation would run a second time and could loop. The handler should copy `AwakeNavigation` to a local, set the field to null, and then invoke the copy.

The teacher's stored user name is encrypted, so the raw comparison never succeeds. I decrypt it with `SMCPCLCryto.DecryptForURL` and need the `SELLEZO.Framework.Security.Portable` using for that. I guard with `string.IsNullOrEmpty` first, so a logged-out teacher simply stays on the tabbed page rather than hitting a decrypt of an empty value. That matches the existing comment that professors have no login fallback. In the same area, the `PushPageType` aliases (`Frequencia`, `Nota`, `MeusLivros`, `NotificacaoMensagemAluno`, `NotificacaoMensagemProfessor`, `Educacional`, `Mensagens`, `Noticias`) are being removed from the enum. Every switch case therefore has to use the canonical `MOBILE_*` members, with each alias replaced by the value it equalled. The professor tabbed page separately passes the decrypted password to the messaging tab. That is consistent with the stored credentials being encrypted, and other uses of the raw `UserName` or `Password` probably need the same look.

Tests should drive this through the host. An institutional push naming a tab's page interface should end with that tab as `CurrentPage`. A push naming no tab should leave the first one. The message being re-sent while the stack builds should not run the navigation twice. A student push should reach its page only after the questionnaire check adds the tabs. A professor communication push whose `CodPessoa` matches the logged-in teacher should select `Children[3]`. A mismatched or empty user name should leave the current tab alone.